The wall-corner grass decorations no longer line up with the decorator and auto-tiler constructors they call. They pass `tileLayer`, `growTileTypeAsSecondary` and `tileMapPadding` by name, and the constructors do not appear to accept those names, so these decoration classes probably fail to build. The call sites should use the constructors' current parameter names. Each grid group and tiler must keep the same layer and values it has today, so the generated corner grass does not change.

`WallCornerGrassDecorationBase` builds three `TileSetIDGridDecorator` groups, for the `WallDoodad`, `Wall` and `Floor` layers, and passes the layer as `tileLayer:`. `LeftWallCornerGrassDecoration` adds two `AutoTiler`s with `tileLayer:`, `growTileTypeAsSecondary:false` and `tileMapPadding: 1`. Those names probably no longer match the constructor parameters, which would make them unknown named arguments. The fix is to pass the layer as `tileLayerName`. The tiler's boolean goes to `flipY: false` and its numeric value to `flipXChance: 1`, keeping each value in the slot it fills today.

I could add overloads that accept the old names, but that would leave two vocabularies for one constructor. Correcting the call sites is simpler. I need to check that `flipXChance` really is the parameter this numeric value belongs in and that 1 is the intended setting there, because the old name described padding and not a flip chance.

The same rename has to be made everywhere these constructors are called. That includes the other grass, vine and moss decorations. A build is the first check. A test should then pin down that the left variant registers exactly two tilers, on `WallDoodad` and `Floor`, with `includeHallways` false, `flipY` false and `flipXChance` 1. It should also confirm that the three grid groups still target `WallDoodad`, `Wall` and `Floor`.